The codebase still uses the old RenbeTor namespace root. We want everything moved to SmartFrame so the naming matches the product, and the solution has to keep compiling afterward. In this file that covers the Polygon control proxy and the namespace references it depends on.

Polygon lives in RenbeTor.Generic.ControlProxies and derives from ControlLineSet. It imports RenbeTor.Generic.Interfaces. Its getHit override spells out RenbeTor.Generic.Interfaces.IDpiScaling in full and calls RenbeTor.Generic.Util.VectorCalc.PointInPolygon. The rest of the project is moving to SmartFrame, ControlLineSet included. So this file has to change its namespace declaration, its using directive and every fully qualified reference. If it doesn't, the override signature no longer matches the base getHit, and the class ends up in a different namespace from its siblings.

The one spot that needs care is VectorCalc. Other files still import SmartFrame.Generic.Util, but here I'm pointing the call at SmartFrame.Generic.VectorCalc rather than SmartFrame.Generic.Util.VectorCalc. That only works if VectorCalc's own file now declares that namespace, so I still need to check it. I'm keeping the fully qualified names instead of turning them into usings so the change stays a mechanical rename. Nothing about behaviour changes. A build of the whole solution is the real test. After that, a hit inside a polygon should still return HitObject.